The hc2 transaction-structure metrics are harvested on their own path, apart from the agent's regular timeslice report. They should go out in the same timeslice report as the agent's other accumulator metrics, so each interval's data stays consistent and arrives together.

Right now the structure's periodic routine, after its early-return guard, calls harvester.doHarvest(agent) and then harvester.doCleanup(agent). The result of doHarvest is not used at that call site. So the structure's values are harvested separately from the enterprise timeslice code, which builds its bindings list from the accumulators and passes it to doReportTimeslice. I want the structure's values to be part of that list. I'll add a public harvestForTimeslice on the structure that returns doHarvest's result. The timeslice reporter, which will get the structure through getInstance(), will append those entries before turning the list into an array. Pushing data from the structure into the reporter would couple the two timings more loosely and risk mixing intervals, so pulling is better.

In harvestForTimeslice I read fAgent and fHarvester into locals once and return an empty array if either is null. That way an uninitialised structure, or one being torn down, adds nothing to the report and throws nothing. The old routine keeps only doCleanup. Otherwise every interval would be harvested twice. Whether cleanup now runs at a sensible point relative to the timeslice harvest still needs a look. A test should check three things: the structure metrics appear in the reported timeslice bindings, they appear exactly once per interval, and a null agent or harvester gives an empty contribution.